The depth-of-field post-process no longer builds now that the project is moving to the XNA 4.0 graphics API. It relies on pieces that 4.0 removed: resolve textures, explicit effect Begin/End, per-mesh shared vertex buffers with vertex declarations, and SpriteBatch save-state modes. The other effects are being ported at the same time, and this manager has to compile and behave as it did before. That means a depth map of the movables, a horizontal then vertical Gaussian blur of the finished frame, and a combine pass that mixes the sharp and blurred images by depth.

Today cDepthOfFieldManager is written entirely against the 3.1 API. GetDepthMap binds depthRT with SetRenderTarget(0, …) and clears it to white. It sets a VertexPositionNormalTexture declaration on the device, then wraps each movable in depth.Begin/End and each pass in pass.Begin/End. It draws every ModelMeshPart from modelMesh.VertexBuffer and modelMesh.IndexBuffer, using StreamOffset, VertexStride and BaseVertex. The post-process copies the back buffer with ResolveBackBuffer into a ResolveTexture2D and blurs it in two passes through GetTexture() on the render targets. DrawQuad brackets SpriteBatch with effect Begin/End and SaveStateMode.SaveState. None of these members exist in 4.0, so the file simply has to be ported.

Rendering to a render target and reading it back becomes simpler. In 4.0 a RenderTarget2D is itself a Texture2D, so I can pass GaussianHRT to DrawQuad and assign GaussianVRT and depthRT to Textures[1] and [2] directly. The constructors change shape. The mip count becomes false for no mipmaps, multisampling is a single MultiSampleCount, and I have to name a DepthStencilFormat and a RenderTargetUsage. In 4.0 the depth buffer belongs to the target instead of living separately, and the depth pass needs depth testing, so I take pp.DepthStencilFormat from the back buffer. I choose DiscardContents because every target is cleared or fully overdrawn each frame. The same constructor form is being used in the shadow-light code, which keeps things consistent.

Copying the back buffer has no direct replacement for ResolveBackBuffer. I could make the scene render into its own target and sample that. That is the cleaner 4.0 approach, but it means changing whoever draws the scene, and that lies outside this class. For now I read the pixels with GetBackBufferData into a Color array and upload them with SetData into a plain Texture2D of back-buffer size. That costs a CPU round trip and an allocation each frame. It also assumes the back buffer format matches Color and that a multisampled back buffer can be read this way. Both of those probably hold for the current settings, but they need a look.

The depth pass moves to per-part buffers. In 4.0 each ModelMeshPart carries its own VertexBuffer and IndexBuffer, and the vertex buffer knows its own declaration. The hard-coded VertexPositionNormalTexture declaration, its nulling afterward, and the stride arguments all go away. BaseVertex becomes VertexOffset. The comment about models needing that exact layout no longer applies, because the part's own layout is used, although the depth effect's inputs still have to find a position in it. Every movable is still cast to Entity, so a non-Entity still throws InvalidCastException. I keep the depth-buffer clear and the return to the back buffer with SetRenderTarget(null).

Effects and SpriteBatch change as well. Begin/End on effects and passes collapse into pass.Apply(). SpriteBatch.Begin takes a sort mode and a BlendState, and I choose Deferred with Opaque to match the old SpriteBlendMode.None. SaveState no longer exists, so the summary has to stop promising that device state is restored. Callers that relied on it may now see SpriteBatch's blend, depth and rasterizer states left on the device, and that needs checking. I also want to confirm that the applied pass is still active when SpriteBatch flushes its deferred draw. This is probably the part most likely to differ visually.

To verify the port, I want the project to build with this file included. With active set, the frame should show sharp regions near the focal depth and blur elsewhere, as it did before. Pixels not covered by a mesh should stay at the white clear value in the depth image. Turning active off should leave the scene untouched. A resize or format change that breaks the sizes matching the back buffer should surface here.